The user-centre test sets the birthday by calling the date picker's clickDay directly, so it never touches the picker's controls. The test should reach 5 March 2010 the way a user would, through the title, paging and cells, so that the birthday picker is covered end to end.

Today the test taps birthdayClick and then calls Calendar.clickDay with a fixed DateTime. That bypasses the title, the last and next steps and the cells entirely. A broken picker, or broken host wiring of it, would still pass. The Calendar now has a title that steps up a level and 42 cells, and the host builds these under datePicker. So I drive them. Pressing the title twice goes from days to months to the 12-year page. I tap last until a visible cell reads "2010". Pressing it steps into months, and the title should then read "2010年". Pressing "3" and then "5" picks the day, and that raises onDayClick.

The cell lookup filters on activeSelf, because cells beyond the page's dates are hidden and may still carry stale labels. Matching by label on the days page is probably fine for "5", though not every page the cells show starts on the month's own days. Still, the lead-in days of the previous month in CalendarData's 42 could also show a "5", and FirstOrDefault would then take the wrong one. That is worth checking. The loop assumes 2010 is at or before today's page, so it only pages back. The existing assertions on shengriText and u.Birthday pin the final outcome.